Loading a batch of IDB files in the background worker goes wrong in two ways. First, if any step throws partway through processing a file, the exception is reported to the UI but that file stays open. It may then be locked until garbage collection, so the user cannot retry or move it. Second, a file whose pitch section or timbre has an empty list of original amplitude nodes crashes the import with an index-out-of-range error when an abscissa falls at or past the sample count. Failed loads should release the file, and empty node lists should not crash.

In NewIdbFileBackgroundWorker_DoWork, each path creates an Idb3File. The code calls Dispose in two places: in the inner catch around the early read, where it then does `continue`, and after all the section and timbre processing finishes. Anything that throws between those points falls through to the outer catch, which only sets e.Result to the exception, so the Idb3File is never disposed. I don't want to wrap the whole long per-file body in its own try/finally, because that means re-indenting hundreds of lines and could change control flow around the existing inner catch. Instead I'll declare a local `openIdb3File` before the outer try. I set it right after construction, clear it to null at both existing Dispose sites, and in the outer catch I dispose it if it is still non-null. Clearing it at both Dispose sites keeps the outer catch from disposing a file twice, or disposing the previous file when the next constructor throws. If the Idb3File constructor itself throws, openIdb3File is already null or has just been cleared, which is correct.

The second problem is in the amplitude-node loops for pitchSection and timbre. When abscissa >= sampleCount, the code reads OriginalAmplitudeNodes[Count - 1].Abscissa to check whether a final node at sampleCount - 1 already exists. With an empty list that index is -1 and the read throws. I'll add a Count > 0 guard to both conditions. With an empty list the check then fails and execution falls through to the code after the `continue`, which is the same path taken when no node sits at the last sample. That code still needs a look to confirm it behaves correctly on an empty list.

Tests should cover three things. An import whose processing throws midway should leave the file unlocked afterwards. A file with empty amplitude node lists and an out-of-range abscissa should load without an index exception. A normal batch should still return every IdbFile unchanged.